VMxOAVersion breaks the equality/hash contract. Two versions that compare equal can still hash differently when one is Valid and the other is not. Dictionary and hash-set lookups by version can then miss existing entries. Equal versions must always produce the same hash code.

Equals on VMxOAVersion delegates to the == operator. The comment says that operator compares both version numbers and ignores Valid. GetHashCode, however, adds Convert.ToInt32(this.Valid) on top of MajorVersion * 1048576 + MinorVersion * 4096. So a valid "2.3" hashes to 2109441 and an invalid "2.3" to 2109440, even though the two are equal. That breaks the rule that equal objects must share a hash code. I could make Equals consider Valid instead. But the comment states that equality deliberately ignores Valid, and callers probably rely on that, so the hash should follow equality.

I'll remove the Valid term from GetHashCode and update both comments, including the worked example, which becomes 2109440. The overlap when minors are 256 or more is only extra collisions, not a correctness problem, so I'll leave it. A test should construct two versions with the same numbers but different Valid and assert that they are equal and hash the same. It should also check that the lookup succeeds in a dictionary keyed by the other instance.